The online-reward section of the game hall can throw a null reference when the server reports an online reward status. This happens whenever the countdown label was never created. The reward group should always show correctly, with its countdown timer available whenever the status needs one.

In the status-update branch, when `gameStatus.Onlinetype` is 0 the code hides `onlinetime`, and in the following branch it shows it. Both call `onlinetime.gameObject.SetActive` directly. The later `if(onlinetime != null)` guard comes too late, because the dereference has already happened. If `onlinetime` was never created, or was built only on some other path, the update crashes before the guard runs. The cause is that the label is created in one place but used on paths that can run before it.

I will add a small lazy initializer that returns early if `onlinetime` already exists. Otherwise it creates the label through `gameHallButtonView.AddCountDown` under `onlineg`, with the "%h:%m:%s" pattern and a yellow color. I will call it in both branches that touch the label, before the label is first used. Where the label is built elsewhere needs a check, probably in `OnRegister` or nearby, so that calling the helper twice cannot create a duplicate label. The existing null check can stay. A test should run a status update with each `Onlinetype` value on a fresh view and confirm there is no exception and exactly one countdown label under `onlineg`.